When a character becomes the controlled one, its series' watermark should appear on screen. Today it does not show, or it shows only if something else has already loaded it. When all characters are deleted, the old watermark should go away so it is not left on screen. Series whose data has no watermark path should show nothing.

In the code that runs once a character becomes current, the handler sets up the shadow and then the look-camera behaviour, but it never touches the watermark. The all-deleted handler clears currentSerieItem and notifies the platform, but nothing clears a watermark either. I'll take CCharacter.CurrentControlled.characterData and, if WaterMarkController exists and waterMarkPath is non-empty, look up mSerieID in its WaterMarkList. If the ID is there, I call ShowWaterMark directly. Otherwise I start an async load through an AsyncGetImage on the controller's GameObject, adding that component if it is missing, and pass a Struct_WaterMark carrying the serie ID. WaterMarkController.LoadImageComplete presumably stores the image and shows it, which still needs confirming.

Local paths need "file://" added, and anything already containing "://" goes through unchanged. Reusing the cache avoids reloading on every switch between characters of the same series. On deletion I call RemoveWaterMark, guarded by a null check. Tests should pin down three things: a cached series shows with no load, an uncached one loads once and then shows, and an empty path does nothing. Deleting all characters should clear the mark.